The load handlers on the F5SAFE and F6SAFE forms still carry generic names, Form1_Load and Form4_Load. These names don't match the forms they belong to, which makes searching and navigation confusing. Each handler should be named after its own form, with behaviour left exactly as it is.

F5SAFE handles its Load event in a method called Form1_Load, and the designer code wires it up with this.Load += new System.EventHandler(this.Form1_Load). F6SAFE has the same mismatch with Form4_Load. The handler bodies are fine. Only the names are a problem, because they point at forms that aren't these, and that invites mix-ups across the project. The doc comment on the F5SAFE constructor also names Form1_Load as the code that writes strOther entries 20 and 56, so it has to follow the rename.

I'm renaming each method to match its form, F5SAFE_Load and F6SAFE_Load, which is the standard WinForms naming. Alongside that I'm updating the matching this.Load subscription in each designer section so the handler is still attached. The methods are private, so outside callers shouldn't be affected, though any reflection or string-based reference probably still needs a check. Building the project and opening both forms should confirm that the load logic still runs, for example that groupBox3 visibility still follows AUX.